The motion-type enums in the KRL interpreter can't express several kinds of motion parameters that KRL programs use. Missing today are relative and tangential circle modes, TCP and IP_RC reference frames, unset or direction-based orientation, and a "last" target. Without them the interpreter can't represent these programs faithfully.

Right now CircType only has Base and Path. The unnamed reference enum has Base and Tool. OrientationType stops at Variable, Constant, Joint and Ignore. TargetType has Absolute, Relative, Base and Tool. Any KRL construct outside those sets has no value to map to, so the interpreter presumably either rejects it or forces it into a wrong existing member. I am appending RELATIVE and Tangential to CircType, Tcp and IP_RC to the frame enum, Unset and Direction to OrientationType, and Last to TargetType. I add them at the end so the existing ordinals keep their values, which protects anything that casts or persists these enums. Naming is uneven (RELATIVE, IP_RC), and it is unclear whether to normalise it. I'm leaving it as is for now. The companion enums in the sibling file are growing the same way.

Code that switches over these enums probably needs a look for default branches that would silently treat the new members as something else. Unset in particular shouldn't be mistaken for Variable. Tests should check that the original members keep their numeric values. They should also show that each new member survives a round trip through whatever parsing or mapping consumes these enums.